Several image operations in dicomimage go wrong on ordinary inputs, and the tests do not catch it. After invertimage the display is drawn against the min and max from before the inversion, so inverted images come out with the wrong contrast. Histogram equalization fails on an all-black image, and 16-bit images with values above 4095 do not equalize properly. Bad-pixel removal misses the cells right next to the border. DifferentialUnifform gives wrong results once pixel values pass 10000. The tests should pin the correct behaviour for each of these cases.

The library code is being fixed for several of these cases, and this test file has to match it. Today invertimage inverts the pixel data but then redraws with the stored min and max. For the 4×2 test image, that leaves gray(inverted, 0, 0) at 218 instead of the full-scale 255. Once min and max are recomputed after inverting, the expectation becomes 255, and I also assert that getmin and getmax give 0 and 70. Because the range is now fresh, the value read back after changecolortype(true) changes too: returnvalue(0, 0) becomes 0, not the old 10.

For histogram equalization, the 8-bit path divides by pixels8.Length minus histogram[0]. On an all-zero image that divisor is zero. I add a 2×2 black image for both bit depths and expect 0 back, not an exception. The 16-bit path used to require every value to be below 4096 so it could index its table. I therefore turn the existing theory into a three-argument one, with a step of 5000 in the 16-bit case so values reach 20000. The same top/4, top/2, 3top/4 and top row, with top 4095, must still come out. The 8-bit case keeps its step of 10, so its inputs stay the same as before.

removebadpixels had two faults. Its i - 1 > 0 and j - 1 > 0 guards skipped index 0. Also, a zeroed right or lower neighbour was later overwritten when the loop reached that cell and copied its nonzero value. After the fix, a nonzero cell is copied only if its left and upper neighbours are nonzero. So I extend the list of points expected to be 0 to include (1, 7) and (7, 1), which sit next to the border. The existing values at (5,5), (6,5) and (7,7), the 16×16 display size and the integral uniformity value stay as they are, and they guard against zeroing too much.

In DifferentialUnifform the 16-bit loops start min at 10000. For an image whose values all lie above that, min is never lowered, so the result is wrong. Raising the start value to 100000 fixes this for the 16-bit range. The test uses a 5×5 image of 20000 + 100·y, and the windows span 20000 to 20400. I expect 40000.0/40400 to four places, next to the unchanged spots() expectations.